Passing extra attack infos to CreateDamageOperation is clumsy: callers must build an AttackInfo array by hand or pass null. Callers should be able to list any number of additional attack infos directly in the call, while existing calls keep compiling and behaving the same.

Today CreateDamageOperation takes sub_attack_info as an optional AttackInfo array that defaults to null, after the flags and knockback parameters. Any caller with secondary attack data has to wrap it in a new array expression. Since sub_attack_info is already the last parameter, I can mark it params. That is the smallest change that lets callers write the infos inline. A separate overload for one sub-attack would be narrower and would duplicate the signature. C# allows a params parameter after optional ones, and calls that already pass an array, or an explicit null, still bind unchanged.

One behavioral detail needs care. When the argument is omitted, the method now receives an empty array instead of null. I need to check the body's handling of sub_attack_info. A null check that guards a loop is harmless, but code that treats non-null as "has sub-attacks" would change. Tests should cover the omitted argument, several inline infos, and an explicit array. For each, they should confirm that the documented in-place mutation of every entry still happens.